When the command is clicked, it can act on the .mpi settings of a map from an earlier click. This happens when the current map has no .mpi file of its own, so settings from another map get applied. Each click should use only the current map's existing .mpi, or none at all. The command also has to keep building now that the template-level enum members are being renamed across the project.

Today `strCurrMpi` is a class field. The click handler builds `strMpiPath` from the map name and assigns `strCurrMpi` only when `File.Exists(strMpiPath)` is true. Nothing ever clears it, so once a map with a settings file has been seen, later maps without one inherit that path. I could turn it into a local, but it is a field and probably gets read elsewhere in the class. The smaller fix is to keep the field and reset it to an empty string just before the existence check. It then holds either this click's existing path or nothing. The summary comment says the opposite today, so it needs rewriting. A test should click with a map that has an .mpi file, then with one that has none, and check that `strCurrMpi` ends up empty.

Separately, the `Enabled` getter compares `TempLevel` to `TEMP_LEVEL_IEG_AFTER_AUTHORIZATION`, which is being renamed away across the enum. I follow the same replacement the other commands use and check `eInspect`. That keeps this command in line with them without changing anything else in the getter.